The plutonium bonus is not tallied reliably when two queued pieces knock each other. A piece's combo of four knocks should add exactly one to the plutonium count, however long the combo lasts, and the knocked piece should not be destroyed by it.

The current test spawns two pieces with "plutoniumQueued" and only ever sends OnCollisionStay to the first one, hit by the second, four times with a 2.05 second wait after each. It checks that nothing is counted after the first knock, so it never checks the count at the moment one piece's combo ends. It also never checks that the first piece survives, or what happens when the second piece later runs its own combo. A combo spread over that much time could probably be counted more than once, or reset partway, in the bonus code. I still need to look at how the combo state is stored and when it is cleared.

I am extending the test rather than adding a new one, because the setup is the same. Each piece in turn gets four knocks from the other. Zero is asserted only after the very first knock. After the first piece's run, the count must be exactly 1 and the first piece must still exist. The second piece's run then follows with the roles swapped. Any fix on the bonus side has to keep per-piece combo state apart, so that one piece finishing its combo neither double-counts nor disturbs the other piece's run.